The coupon redemption flow in the game client has no end-to-end test coverage. Redeeming a code from the Options menu should deliver the reward as mail and record the player as a user of that coupon. Reuse, codes already claimed by someone else, and unknown codes should each show their distinct error code and grant nothing. Without a test, regressions in this player-facing path would go unnoticed.

The existing tests in this class drive a running game through a GameRun harness. They use run.Do for UI actions, run.Get to evaluate expressions in the game, and run.Server to inspect fake server state such as Mail and Coupons. Coupon use is reached in the real game from the Options panel through OptionScript_NGUI.SelectCouponUse. Navigating the options UI every time would make the test brittle, so I'll write a small helper that calls UIManagerScript.instance.ShowPanel(UI_PANEL.COUPON_PANEL, false) directly and waits a frame.

The test should pin down the success path and each failure path separately. Typing "WELC-OME1" should succeed, which checks that the dash gets stripped before the server sees "WELCOME1". I'll assert on the confirmation text, that exactly one mail arrives with CD 80001, and that the server records my player ID in UsedBy. Reusing WELCOME1 should give code 1601. FIRSTONE with another ID already in its UsedBy should give 1602, which probably means a one-time-globally coupon. "ABC" should give 1301. Each error dialog has to be dismissed through Type0/Button (OK) before typing again. At the end, the mailbox must still hold only the one mail, so no failure leaked a reward.